The test comments in this suite point at job numbers in an outside planning document: "Job 11 (MenuManagerBase)", "Job 15 (storage notice)", "Life cycle (all jobs)", and file headers such as "the menu, storage, gift and sound jobs". Readers without that document cannot tell what those numbers mean, and the numbering will drift as the plan changes. The comments should describe each rule by the feature it covers, such as the message box, the storage notice, the gift countdown or the SFX mute. They should stay readable with no reference outside the code, and the tests themselves should not change.

At the moment each test in MenuRulesTests but the life cycle one opens with a comment of the form "Job N (subject): rule…", and the file header talks about "the menu, storage, gift and sound jobs". The rule after the colon is already a full description: for example, Escape closes the screen opened last, the storage listener is told once two frames after the last change, and PlaySFX is silent while muted. The job number adds nothing a reader can use unless they have jobs.md open. One comment, "Life cycle (all jobs)", only makes sense as bookkeeping for that plan.

So the fix is to drop the numbering and keep the subject as the lead-in, for example "MenuManagerBase:", "MessageBox debug buttons:", "Storage notice:", "Gift:" and "SFX mute:". I keep the subject because it tells the reader which class or feature the rule is about. Where the parenthesised part was the only label, I lift it out and capitalise it. The header loses the word "jobs" but keeps its list of rules: the open screens and Escape, the message box's buttons and queue, the storage change notice, the gift countdown, the SFX mute and the life cycle lists. I considered replacing the numbers with links to a different document, but that would recreate the same dependency, so plain feature names are better.

The same cleanup has to happen in the sibling test files, or the suite will be half-renumbered. MenuAndStorageTests has a header naming jobs 9, 10, 11, 13, 14, 15, 22, 24 and 26 of jobs.md, plus "Job 9:" style prefixes. GameplayTests has "Jobs 3-8, 12 and 21" and repeated "Job 6:" comments. LaunchTests has Jobs 1 and 2. ServicesTests has "Jobs 16-20, 23, 25, 27-29". In those files there is usually no parenthesised subject, so the sentence after the colon becomes the whole comment, with its first word capitalised. Each header becomes a short list of what the file covers, such as "Play, continues, diamonds, pause, restart and levels" or "The services: remote settings, ads…". There are further test files I still need to search for "Job" and "jobs.md" so nothing is left over.

There are a few edge cases to watch. Some comments wrap onto a second line, and shortening the first line must not break the sentence or change its meaning. I also must not touch the wording of the rules themselves, because it records exact behaviour: "two frames after the last change", "scale 1 at (0, 0)", the mm:ss countdown, and the three reminders. Test method names, attributes and bodies stay as they are.

Since only comments change, no test behaviour changes, and no new test is needed. The check is that the suite still builds and every test still passes with the same names. A plain text search of the test sources for "Job " and "jobs.md" should come back empty afterward.